The MariaDB test for the shared context-provider helpers checks warm-up and bad-connection handling. It does not yet check that the managed-networking switch is really turned on, or that a command timeout becomes a PeachSqlException carrying the SQL text.

Today the test builds a provider and opens a connection, then confirms the connection ends up Closed. It runs both WarmUp and WarmUpAsync, and checks that a provider aimed at port 1 throws a MySqlException from WarmUpAsync. Two public helpers on the provider go untested here. One is EnableManagedNetworkingOnWindows. The other is the Timout property, whose spelling is odd but is the name callers have to use.

I'll call EnableManagedNetworkingOnWindows and then read the "Switch.Microsoft.Data.SqlClient.UseManagedNetworkingOnWindows" AppContext switch to confirm it is present and true. That setting is process-wide, and other tests might depend on it, so that probably deserves a check. For the timeout, I'll set Timout to one second and run "SELECT SLEEP(5)" through ExecuteNonQuery. I expect a PeachSqlException whose SQLText contains "SLEEP", which shows the timeout is applied to the command and the failing SQL is kept on the exception. Both checks go before the bad-provider assertions so they use the working connection.